HealUnit keeps its animation manager in a field named aniMgr1. The trailing "1" suggests there is a second manager somewhere, but there is only one. That misleads anyone reading the heal and ammo-restore code. The field should have a plain name that says what it holds, and the behaviour should not change.

HealUnit declares a private UnitAnimationManager field called aniMgr1. It is used in two branches: when a nearby unit is healed, and when a unit's ammo is restored. Each branch fetches the component with base.GetComponent<UnitAnimationManager>() and then calls Shoot() on it. No aniMgr or aniMgr2 exists in this class, so the numeric suffix carries no meaning and implies a second instance that isn't there. I'm renaming the field to aniMgr and updating both uses together.

Beyond the rename, I could cache the component once instead of calling GetComponent in every branch. That would change when the lookup happens, though, and I want this to be a pure rename. The field is private, so nothing outside HealUnit can reference it. I should still check that the base Unit class doesn't already declare a member called aniMgr, because the new field would hide it. No new test is needed. Healing a unit or restoring its ammo should still play the shoot animation exactly as before.